Every caller of the ScrollRect centring helpers, ScrollToCentre and ScrollTowardsCentre, must pass both axis flags. Nearly all of them just want vertical scrolling. Calling them should be as short as the other UI helpers: vertical scrolling only when no axes are given, with horizontal still available on request.

At present both ScrollToCentre, on ScrollRect, and ScrollTowardsCentre, on UIScrollRect, take scrollH and scrollV as required bools. Each computes the centring position through GetScrollPositionToCentre and applies only the axes that are flagged. Our scroll views are mostly vertical lists, so callers probably end up writing false, true every time. That is noise, and it is easy to swap the two values by mistake. I'll give the parameters defaults of scrollH = false and scrollV = true. This keeps the existing signatures and positional calls source-compatible. I prefer it to adding vertical-only overloads, which would double the surface of the API and could create ambiguous calls.

The method bodies stay the same. Even though both methods are extension methods, adding defaults can still conflict with other overloads, so I need to check that neither class has an overload the shortened calls could bind to ambiguously. A test should pin down that a call with no flags moves only the vertical position. It should also check that passing both flags explicitly still behaves as it does today.